An offline authorization whose state is marked as a trial gets its expiry rewritten by the legacy-trial migration when the licence is loaded, just like a locally created trial. Offline licences should keep the expiry they were issued with, as server-issued licences already do.

The migration step currently rewrites any state that has IsTrial set and IsServerIssued clear. It applies when ExpiresAtUtc is DateTime.MaxValue or lies within one minute of ActivatedAtUtc plus LegacyTrialDays. In that case it sets ExpiresAtUtc to ActivatedAtUtc plus TrialDays. An offline authorization probably carries IsTrial with IsServerIssued false, so it falls into the same branch. Its issued expiry, including a MaxValue one, is then overwritten with the local trial length. The comment says only locally created trials should be touched.

I am adding an explicit !state.IsOfflineAuthorization condition and updating the comment to say that server and offline licences are returned unchanged. I prefer this to marking offline states as server-issued, because that would blur two distinct flags that other code may read separately.

A test should pin down two things. An offline-authorized trial with a MaxValue expiry, or one at the legacy deadline, keeps its expiry after loading. A plain local legacy trial is still moved to the TrialDays deadline.